The Phison disk module's lighting loop casts Color's R, G and B components to byte before storing them in led_rgb, but those components are already bytes. The casts are noise and probably draw redundant-cast warnings. The values sent to the device should stay exactly as they are.

In the effect loop I build refColor from rgb_uint with Color.FromArgb and copy its channels into led_rgb.ledR, ledG and ledB, casting each one with (byte). System.Drawing.Color exposes R, G and B as byte, so these casts do nothing. They make a reader wonder whether some narrowing happens there, and an analyzer would probably flag them as redundant. The right fix is to assign refColor.R, .G and .B directly. Behaviour stays identical because no conversion takes place.

I am leaving the (byte) on newLedEffectConfig.Brightness in the set_giga_static call alone. I don't know that property's type, and that cast may well be doing real narrowing. The (int) casts inside the FromArgb call also stay, since they turn shifted uint values into int arguments. I should check whether the other effect branches in this file use the same byte-to-byte pattern, so the cleanup is consistent. No new test is needed beyond confirming that the build still succeeds and that the colours reaching the device are unchanged.